The power-status checks are harder to read than they should be. The plugged-in check builds throwaway variables. The battery check fetches an unused power-status object and logs the charge flags under a variable named as if it were a boolean, which needs a comment to explain. The logic and logging should stay the same but read clearly.

The plugged-in check reads SystemInformation.PowerStatus.PowerLineStatus into one local, compares it against PowerLineStatus.Online into a second local, and returns that. I can return the comparison directly. Nothing changes in the result, and the catch path stays as it is.

In the battery check there is a powerStatus local that is never used, because the next line reads SystemInformation.PowerStatus again. The charge value is stored as isCharging, even though it holds the string form of BatteryChargeStatus flags. That is why a comment has to warn that it is not a bool. I'm dropping the dead local and renaming the value to chargeStatus. The comment then has nothing left to explain. Logger.Info still logs "Battery status: " followed by the same string, so the log output stays the same. This is purely a rename-and-tidy pass, in line with the other naming cleanups going in alongside it. No new test is needed. The existing behaviour, and the logged text in particular, should stay the same.